When a DTM is saved as ASCII, the X, Y and Z coordinates always come out with exactly three decimals. Users who need more precision, or who want coarser output, cannot get it. The export should write coordinates with the number of decimal places set in the save options, including whole numbers with no decimal point when zero is requested.

Today the AddRow lambda formats each vertex coordinate through DoubleHelper.ToStringInvariant using the literal "0.000". The comment beside it even says coordinates are always written with three decimals, so the options object passed into the save routine has no effect on precision. I'm going to read options.DecimalPlaces and build a single format string once, before the lambda, rather than rebuilding it for every column of every row. When DecimalPlaces is greater than zero the format is "0." followed by that many zeros. Otherwise it is plain "0", so a zero setting gives integers with no trailing point. A custom pattern keeps the behaviour that "0.000" already had: digits are padded with zeros and rounding stays in the same formatting path. Switching to the "F" specifier would also work, but it is a different mechanism and would move away from the existing helper's contract.

A negative DecimalPlaces falls into the "0" branch rather than throwing. I still need to check that the options type actually exposes DecimalPlaces and that its default is 3, so existing output does not change. The Name column is unaffected. Tests should cover zero decimals (no point), the default of three (identical to today's output), a larger value such as six with padding zeros, and culture invariance of the separator.